The game-mode tests do not cover a play session that begins directly in a mission scene, as when someone presses play with Mission0 open. In that case the mission's location should come in beside it as the active scene and the game should be in GlobalGame mode with the main UI hidden. Opening the menu and pressing Continue should then load no scenes and leave the tutorial unmarked as passed. The existing Continue test should also confirm that the mission itself is loaded, and wait for the active scene without racing.

The current Continue test waits until `ILoadSceneManager.IsLocationSceneLoaded("SkyscraperCity")` and then asserts that the active scene's name is SkyscraperCity. Those are two separate facts. The location can count as loaded before it becomes the active scene, so the assertion could run too early. The test also never checks the mission half of the pair. I want it to wait on `SceneManager.GetActiveScene().name == "SkyscraperCity"`, the condition the other tests wait on. After that wait, the meaningful check is that `IsMissionSceneLoaded("Mission0")` holds. The game-mode assertion stays as it is.

The uncovered path is a session that starts inside a mission. I add a test that loads Mission0 directly and waits for SkyscraperCity to become active. It then asserts GlobalGame mode, that Mission0 is still loaded, and that `MainUIView` is inactive, since the player is in the game and not the menu. Next, it opens the menu through `ICanvasManager.OpenGlobalView(GlobalView.Menu)` and presses Continue. Because the game is already running a mode, Continue should start nothing. I subscribe to `LoadSceneEvent` only after arriving, so the list records only loads that happen later. An empty list after a few frames shows that no new mode was picked. A fixed frame count cannot prove that nothing ever happens, but I expect five frames to be enough for any triggered load to show up.

A second symptom of a wrongly chosen mode would be the tutorial flag flipping. So I also assert that `IPreferenceManager` still reads "TutorialIsPassedKey" as false. The new test needs imports for generic collections, the event controller, the canvas manager and preferences. I rely on the shared `Load` and `Frames` helpers, whose behaviour I still need to check.